In ConsumableEffect.applyTo, the amount scaled by the multiplicator is held in a local called `num`. The name says nothing about what the value is, so the stat updates and the toilet-urgency step are harder to read than they should be. Give it a descriptive name. What the method does must stay exactly the same.

Right now applyTo multiplies amount by multiplicator and stores the result in `num`. The switch on affectedStat adds that value to Hunger, Thirst, Happiness, Tiredness or SugarBoost. After the switch, thirst effects add its absolute value times 0.4 to ToiletUrgency, and hunger effects add it times 0.2. Every use reads the same local, so a reader has to look back at the first line to see that `num` is the scaled amount. I'm renaming it to `scaledAmount`. That name covers both parts: the value is the effect's amount, and it has already been multiplied. A name like `delta` would lose the second part.

The rename touches only that one method-local variable, so nothing outside applyTo is affected. I'll change every occurrence together: the declaration, the five stat cases and the two ToiletUrgency lines. The comment above the urgency block stays as it is. There are no edge cases, because the arithmetic, the Math.Abs calls and the branches are unchanged. If a test is wanted, it should check that a thirst effect with a negative multiplicator still raises ToiletUrgency by the absolute scaled amount times 0.4, and that a happiness effect doesn't touch ToiletUrgency.